Restoring a table to an earlier date from its CDC change table can give wrong results. The change rows are read with no guaranteed order, yet the restore walks them from newest to oldest. It stops at the first change older than the target date. If the rows come back in any other order, the restore can stop early or undo changes in the wrong sequence. The changes need to come back in a fixed chronological order so that every restore is correct and repeatable. The comments around this code should also describe it accurately.

Initialize builds a query against the table's `_CT` change table. It filters on `__$start_lsn` between `@from_lsn` and `@to_lsn` and has no ORDER BY, and the comment there admits the rows come in table order. RestoreTableToDate loops from `ts.Count - 1` down to 0. It breaks as soon as `this[i].Start < DateToRestore`, and it reverses each change as it goes. That is only correct if the list is in ascending time order. SQL Server does not promise any order without ORDER BY, so a different plan or a parallel scan could stop the restore too early or replay reversals out of sequence.

I want the ordering fixed at the source, not by sorting afterward in the client. The query then sorts on `__$start_lsn`, then `__$seqval` for changes inside one transaction, then `__$operation`. I think the last key matters for updates. Their before and after images share an LSN and a seqval, and sorting on the operation code keeps the pair in a stable order. The backward walk then meets the two images in a predictable sequence. Sorting in the loop instead would also need the Start timestamp, and that does not separate changes made in the same transaction.

Both comments need updating. The one in Initialize should say the rows now arrive in ascending LSN order. The one in RestoreTableToDate should say it relies on that. The comment on the switch says the after-image rewrites the row, but undoing an update means restoring the before-image, which it calls ModifiedValue. I still need to check that the Update case really does skip the after-image, so the comment matches the code. A test should run several inserts, updates and deletes, including several in one transaction. It should then restore to a point between them and compare the result with a known snapshot.